The zombie-hit and weapon-selection code in PlayerController uses local names that say nothing about their role. getBPC holds the person a zombie's ray has struck. getSecurityController is really the president whose guards get alerted. tempCurWeapon is the index of the weapon that is currently active. Anyone reading the targeting, eating and damage rules, or the launcher raycast check, has to decode these names first. The wanted outcome is that these locals are named for what they are, with behaviour exactly unchanged. The same tidy-up is happening across the other parts of the partial class.

The block that runs when shootHitZombie hits an "Enemy" fetches the BasePersonController from the hit object's parent and calls it getBPC. Every branch then works on that object. Bomb and Boss parents get setTarget(gameObject) and isEnemyAttack set. Non-Boss, non-Sec, non-Pla shooters hitting "Sec" parents alert every guard through mrPresident. The life checks use life/allLife against 0.5f and either subtract zombieDamage or set isEatingByZombie. The name getBPC describes how the value was obtained, not what it is. In every branch it is the one being hit, so victim fits. The existing comment near the damage logic already says "Victims above half their life", which backs the choice.

Inside the security branch, getSecurityController is the PlayerController on victim.mrPresident. Its securitys list is walked to retarget each guard. Calling it president matches the comment about routing "through mrPresident's list" and makes the loop easier to read.

Further down, tempCurWeapon starts at 0 and is overwritten with the index of any weapon whose activeSelf is true. It is then used twice with transform.GetChild(...).name compared to "FlashPointLauncher": once inside the loop and once to gate the raycast. The "temp" prefix hides the fact that the value outlives the loop and drives the raycast decision. activeWeapon says what it holds. The existing comment still applies: when no weapon is active, the value stays 0 and index 0 is used for the launcher check.

I considered bigger clean-ups the code invites. Caching shootHitZombie.transform.parent.name.Substring(0, 4) would help. So would collapsing the identical Bomb and Boss branches, hoisting the repeated GetComponent<BasePersonController>() calls in the guard loop, or switching the non-short-circuit & in the raycast condition to &&. Each of these could change evaluation order or behaviour at the edges, for example when a name is shorter than four characters, or when a GetComponent returns null. Those are separate decisions. This pass only renames, so all of them stay as they are.

The names are local to their blocks, so the rename affects nothing outside this method. I need to replace every use, including the second GetChild(activeWeapon) after the loop and both branches of the life check. The new names must not shadow anything else in this partial class. That still needs a quick look across the other partial files, which are getting similar renames at the same time (newMine, cartMass, pointIndex, shopNumber, levelArrow). A fresh compile will catch any missed reference.

No test should see a difference. Any check worth running would pin down three behaviours. A zombie ray on a Sec guard from a non-Sec, non-Pla, non-Boss shooter retargets every guard in the president's list. A victim above half life loses zombieDamage, while an ordinary victim at or below half life is marked as being eaten. With FlashPointLauncher active, or handGunCopy active, or isCart set, the raycast is skipped, and with no weapon active the check still reads child 0. Comparing behaviour before and after in play mode on those paths, plus a clean build, should be enough.